On the ads map of a category, the user's position stops updating once the user leaves the map, for example by switching to the list, and then comes back. The map page is reused on return, but the GPS stays off, so the user's location freezes at wherever they were before leaving. After returning to the map, the user's current position should show again, including any movement that happened while the map was not on screen. This matters because people move while browsing.

In both map view models, the GPS subscription is set up in OnInitialize when _settings.CanUseLocation (or IsLocationUsageAllowedByUser) is true. OnDeactivate unsubscribes and stops the GPS every time the page is left. OnInitialize probably runs only once per view model instance, and the test asserts that going back returns the same AdsMapPageViewModel instance. So after list → back, nothing subscribes again, and UserLocation stays stale. The fix is to move the subscribe-and-start into OnActivate, calling base.OnActivate(navMode) first, so it pairs with OnDeactivate on every visit. The second view model still sets IsLocationUsageAllowedByUser once in OnInitialize and only the GPS subscribe-and-start moves. I considered skipping the stop in OnDeactivate, but that would leave the GPS running off-screen, which the existing contract avoids. I also need to check that the first activation doesn't subscribe twice if anything else still subscribes at init.

The test should use the DORVIRA_GPS environment variable to fake a location and turn on CanUseLocation through DorviraSettings before launch. It should wait on the map until IsUserLocationAvailable is true. It should then change the fake GPS to 55.80,37.60 while on the list, go back, and require that the same map view model becomes active with UserLocation.Latitude equal to 55.80. That pins down that the GPS restarts on reactivation, not just on first initialization.